During playback, every player position tick is written back through the MediaPosition property. Its setter seeks the player, so playback keeps seeking to where it already is. Ticks should only update the displayed position. Seeking should happen only when the user moves the slider.

Today MediaPosition's setter seeks the player whenever a drag is not active. The tick handler assigns mediaPlayer.Position through that same property whenever IsPositionUpdateBlocked is false. So on every tick the value just read from the player goes straight back in as a seek. That is wasteful at best, and it probably causes stutter or small position drift. The doc comment on the property even says as much.

The fix I want is in the tick path: set _mediaPosition directly with SetProperty and pass nameof(MediaPosition). That still raises change notification, so the bound slider moves, but the seeking setter is skipped. I prefer this to adding a "from player" flag inside the setter, because the setter should keep meaning "the view wrote this." The blocked branch stays as it is, and I update the doc comment to match. A test should check that a tick changes MediaPosition and raises PropertyChanged without seeking the player, and that a write from the view still seeks when no drag is active.